Across the game's managers, bare integer literals are passed where the value really means a named thing. In CGamePlayManager, GetLevelUpStats is called with 0 and 1 to mean speed and damping, and the motion-blur toggle during boost compares GetConsoleLv() against 1. Readers cannot tell what these numbers stand for, and they drift easily if the enums behind them change. These call sites should use the existing named enum values so intent is clear. Behavior should stay exactly the same.

Right now the player's starting stats are built from the base speed and damping plus GetLevelUpStats(nPlayCharacter, 0) and GetLevelUpStats(nPlayCharacter, 1). Nothing at the call site says that 0 is speed and 1 is damping. The boost handling does something similar. It turns the main camera's MotionBlur on when entering nBoostState 1 and off when entering nBoostState 2, but only if GetConsoleLv() >= 1, and "1" says nothing about which device tier it is.

CCharactersInfo.LEVELUP_TYPE has SPEED and DAMPING members, and I'm already using it elsewhere. CSystemConfig.CONSOLE_LEVEL has LOW and NORMAL. So I'll cast those enum members to int at each call site rather than add new overloads that take enum parameters. Overloads would ripple into every caller and into how the values are stored. I'm assuming SPEED and DAMPING map to 0 and 1 and NORMAL maps to 1, so the comparisons keep the same bounds. That still needs checking against the enum declarations. The `>=` stays as it is, so any higher console level still gets motion blur. I'm leaving the stray double semicolon alone.

The same cleanup has to reach the level-up popup, the road tree density check (== LOW), the config defaults, the sound check, and the ads and notice codes. Otherwise the literals stay mixed. A test should pin down that a character's in-game speed and damping equal base plus the matching level-up bonus. It should also check that motion blur toggles at console level NORMAL and higher but not at LOW.